The UpdateSelection RPC in clothingManager copies its four clothing IDs into a temporary list and then reads them back by index before looking them up. That is needless allocation and indirection on every sync. It should use the parameters directly, with the same behaviour.

Right now UpdateSelection builds a List<int> and adds h, b, p and f to it in that order. It then indexes items[0] through items[3] to fetch head, body, pants and feet from the clothingDictionary component's dictionary. The list does nothing. It only puts back the order the parameters already have, and it allocates a fresh collection on every RPC call. The numeric indices also hide which slot each value belongs to. I'll index the dictionary with h, b, p and f directly. Once the list is gone, the System.Collections.Generic import is probably unused, so I'll drop it. I still need to check that nothing else in the file needs it.

The mapping has to stay exactly the same: h to head, b to body, p to pants, f to feet. A missing key still throws from the dictionary lookup just as before. I'm not caching the clothingDictionary component here. Doing that would be a separate change. A test should check that each of the four parameters ends up in the matching selection field.